The respawn countdown label hardcodes a 5-second respawn time for both player 1 and player 2. The game's other tuning values are moving into central settings. That leaves this countdown to drift out of sync if the respawn delay is ever tuned. The displayed countdown should always follow the actual configured respawn time, so that changing one value updates everything.

Right now, when a player is dead, the game is in PlayingMainGame or InBetweenWaves, and at least one factory is alive, mLblCountDown shows the whole part of (5 - mTimeSinceDeath) plus 1. The same formula is repeated in the mPlayer2 branch. The literal 5 is the respawn delay, but nothing ties it to the delay the respawn logic actually uses. The other screens are already swapping literals such as the special energy cost, max energy and shield duration for Settings values. So I'll replace the 5 in both branches with Settings.PlayerRespawnTime. I'm reading it unqualified, the way the tower-aiming code reads Settings. Whether this file needs the GameGlobals. prefix depends on its usings, so I still need to check that.

The int cast and the +1 stay as they are, so only the duration changes. I should confirm that PlayerRespawnTime matches the type of mTimeSinceDeath, and that the player respawn code uses the same setting. Otherwise the label and the actual respawn could still disagree. A test should set a non-default respawn time and check that the label counts down from it for each player.